Radio buttons in our MVC view elements can't be rendered disabled today. Other enable-aware elements can be, but a radio button in a group always renders as clickable. We need radio buttons to honour the enabled state so that read-only screens can show a selection the user can't change.

Right now MVCViewRadioButton derives directly from MVCViewElement. Its rendering writes the value, writes checked when Checked is true, writes the onclick script, and then closes the label with the encoded text. Nothing about enablement reaches the markup, because the class has no IsEnabled at all. There is already an MVCViewEnableElement base that probably carries IsEnabled for other controls. So rather than adding a separate flag on the radio button, I switch its base class to MVCViewEnableElement. Then it picks up the same property, and it will probably pick up the same default and binding behaviour as its siblings.

When IsEnabled is false, I write disabled="disabled" next to checked. The edge case is a checked and disabled radio, which must keep both attributes. I still need to check whether MVCViewEnableElement needs constructor setup that the radio's constructor now has to call, and whether the radio group passes its own enabled state down to its buttons. Tests should pin down that disabled appears only when IsEnabled is false and that checked is unaffected.